The display-panel creation code in the plant configurator refers to the editions filter through a short, partly qualified name. That name resolves by namespace nesting and can point at the wrong place or not resolve at all. The reference should always reach the intended enum so the project builds.

When a display panel is chosen, the code takes its part number and asks the product service for device type ids with an editions filter of None. It keeps the first id, which is null if the article has none, and creates the panel. The filter is written as Business.EditionsFilterMode.None inside a namespace that starts with Cyravex.SelectionTool. C# looks up Business from the innermost enclosing namespace outward, so any Business namespace nested under Cyravex.SelectionTool would probably capture the name before Cyravex.Business is reached. Related edits elsewhere are also renaming filter values such as Any and Restricted to None and Use, so the enum's location deserves care.

The smallest fix that survives future namespace additions is to write the full name Cyravex.Business.EditionsFilterMode.None. I prefer this to a using alias, which adds indirection for a single call. The None value, the FirstOrDefault null case and the CreatePanel call stay the same. The check is simply that the project compiles and the call still passes None.